The command-line task dispatcher is full of redundant ceremony: values that are already integers get passed through `Convert.ToInt32` again, string literals are parked in one-use temporaries (`lc1`…`lc10`, `smeArgs0`/`smeArgs1`) before being copied into `meArgs`, and `Records` is assigned twice in a row. This makes the replace, advanced-edit, delete, linking and build-new-field branches harder to read and review. I want these branches tidied so they say what they mean directly, with the tasks behaving as before for the values they receive today.

The dispatcher runs a switch over task names, and several branches carry leftover conversions and temporaries. In the replace branch, when `replace_field_num > -1`, `Records` is set to `replace_field` and then immediately overwritten with `objEdit.fixRegEx(Records)`. After that `intRecordNums` gets `Convert.ToInt32(replace_field_num)`. Since `replace_field_num` is compared against `-1`, it is probably an int already. I still want to confirm its declared type, because dropping the conversion only compiles cleanly if it is int, or something that widens to int without a cast.

In the advanced-edit branch, `adv_mode` comes from `Convert.ToInt32(ndata[1])`, so wrapping it in `Convert.ToInt32` again before storing it in `adv_parameters[1]` does nothing. `aindi` is treated the same way, and I should check that it is declared int too. The else path splits `arrItem[1]` on `$` into `aCorder`. It copies the two parts into `smeArgs0` and `smeArgs1`, then copies those into `meArgs`. The temporaries have no other use, so `meArgs[0] = "=" + aCorder[0]` and `meArgs[1] = aCorder[1]` say the same thing. The case switch on `sAdvData` is the same pattern five times over: each case builds two local string literals and copies them into `meArgs[2]` and `meArgs[3]`. Assigning the literals directly keeps every pattern and replacement text exactly as it is now, for example `"(.)(.)(.*)"` with `"$1ucase($2)lcase($3)"` for initialcase. The one thing to watch is copying each literal character for character, since these strings drive regex-based casing.

The delete branch does the same as the advanced-edit one. `iRemoveCount` comes from `Convert.ToInt32(data[0])` and `jegod` goes into `deleteParameters` wrapped in a second conversion. Both can be assigned directly if `jegod` is an int. I'll check its declaration.

Two changes are not pure no-ops, so I want to think them through. First, `hashTable["OCLCFIELD"] = (string)linkHash["option5"]`: if the hashtable values are objects, the cast only checks the type and then stores the same reference. A null stays null either way. A string value ends up identical. The only difference is a non-string value, which today throws an InvalidCastException and afterwards would be stored as-is. I believe option5 is always populated as a string, but whatever later reads OCLCFIELD as a string should be checked to be sure. Second, the console message casts `bNF["pattern"]` to string before concatenating. String concatenation with an object calls ToString and treats null as empty, so for a string or null value the printed text is the same. Only a non-string value would print through ToString now instead of throwing.

I'm keeping the remaining `Convert.ToInt32` calls. They do real work: parsing `ndata[1]` and `data[0]`, converting the `TextCompare.NocaseSensitive` enum, and feeding `Convert.ToBoolean` from the linkHash options. Removing those would change behaviour. The task is readability, not a rewrite of how arguments are parsed. Nothing outside these branches needs to change, and the calls to `Replace_Special` and the others keep their signatures and arguments.

For tests, I'd run each affected task with its current inputs and compare results. A replace with a field number should give the same `Records` and `intRecordNums` as before. Each advanced-case mode (lowercase, uppercase, titlecase, initialcase, initialcharactercase) should produce identical `meArgs`, with and without a `$` in the criteria. A delete should receive the same `deleteParameters`. A linking run should store the same OCLCFIELD string, and the build-new-field message should print the same criteria text.